When a device is chosen in the device dialog, the wizard can end up showing or keeping the wrong device name and address. Switching the gateway combo fires its selection handler, which rebuilds them from the old text. The device chosen in the dialog should stay intact.

After the dialog returns, the code takes _DevAddr from devDesc and looks up _gwToUse. It then calls UpdateGateWay, which changes the combo selection and fires SelectedIndexChanged. At that point _bInit is false, so the handler probably overwrites _DevAddr and _DevName from the stale text. The code copes by reading _DevAddr from devDesc a second time after setting _textBoxDevice.Text, but nothing restores _DevName, so the name can still be wrong. The text assignment is already protected by setting _bInit to true and then back to false. I'll wrap UpdateGateWay the same way, so one flag guards both event paths instead of adding special cases inside the handler.

The second read of _DevAddr can stay, but its comment should now just say it comes from the dialog result. A test should select a device on a different gateway and check that both the name and the address match the dialog's choice afterward. If UpdateGateWay throws, _bInit stays true. That probably needs a look.